The HardwareData interface classes still import the CAN MsgPack peripheral namespaces (digital outputs, fluidics, stage, ProLINX and digital sensors) even though the instrument now talks to its boards over SPI. That coupling should go, so that HardwareData builds without any dependency on the CAN data-object layer.

This file in Mirovex.Core.Interface.HardwareData still opens with usings for the CAN MsgPack DigitalOutputs, DigitalOutputs.Fluidics and DigitalSensors namespaces, plus the ProLINX and Stage aliases. With the board link moving to the SPI class and its reference-id/queue model, those CAN data-object types are probably no longer referenced here. The sibling HardwareData files drop the same kind of imports, and DigitalInputNames, which already defined EMO itself, now gains an ESTOP value. Leaving the imports in place keeps HardwareData tied to an assembly we want to retire.

Here I only delete those five using lines and keep System.Collections.Generic, System.Linq and NLog. I have not confirmed that nothing in the body still names a type or alias from those namespaces, so I need to check that before relying on it. If something still does, the build breaks, and that type then needs to move into HardwareData rather than the import being kept. The real test is that the project compiles with the CAN reference removed, along with a quick check that serialized HardwareData contracts are unchanged.